The Front and Back layers of SlideViewbox can be set, but the elements assigned to them are not properly part of the control's visual tree. They do not show up or lay out as expected. Swapping one layer for another also does not trigger a new layout pass. Assigning or replacing Front or Back should make that element a real visual child of the viewbox and re-measure the control.

Right now FrontProperty and BackProperty are registered with plain PropertyMetadata(null) and no change callback. Setting them only stores a value. The viewbox never calls AddVisualChild for the element, so WPF does not treat it as a visual child, and nothing invalidates measure when the value changes. I want one shared static callback for both properties. It casts the sender to SlideViewbox, calls RemoveVisualChild on the old value if it is a Visual, and calls AddVisualChild on the new one. I'm switching to FrameworkPropertyMetadata with AffectsMeasure so a layer swap re-runs layout without manual invalidation.

The pattern checks handle null on either side, which covers first assignment and clearing. The control's VisualChildrenCount and GetVisualChild overrides, and its measure and arrange code, probably need a look to confirm they actually return and size these layers. Otherwise the children get registered but are still not rendered. A test should set Front, check its visual parent is the viewbox, replace it and check the old element is detached, then set null and confirm nothing throws.